When the host job has no nets, the fallback that builds the net list from pad reference nets picks up too little: it should collect nets from pads on the top and bottom circuit layers, and skip non-signal layers such as solder mask. Without this, the net list comes out wrong for such jobs.

In the fallback branch, when the host has no nets, the net list builds its layer group with NewLayerGroupAND over SIGNAL, TOP and BOTTOM. Requiring all three tokens together probably matches no real layer, since a layer is either top or bottom. So pads on the outer circuit layers get left out, and their reference nets never reach the list. What I want is the union of the top circuit layer and the bottom circuit layer. LayerGroupTokenBuilder already has GetCircuitTop and GetCircuitBot, so I join their texts with a comma into a new ELayerGroup. That seems more direct than trying some OR variant of the token builder. The cp.Count > 0 guard stays as it is.

For the test, I reset HostJob so the fallback path runs. Then I add pads at the same spot on a top circuit layer, a bottom circuit layer and a top soldermask layer, each with its own net name. GetNets should yield exactly N1 and N2, in that order. This pins down two things: both sides are included, and the soldermask pad is excluded.